Two spots in the UDT socket wrapper use cryptic or misleading local names. One is the option-value buffer and its length in the raw getsockopt path. The other is the "ready" flag that actually holds readability in the async fallback. They should read clearly for maintainers without changing behaviour.

The raw socket-option getter allocates a 256-byte buffer called vbuf. It passes that buffer and an out length vbc to API_Getsockopt, throws UDTSocketException on UDT_ERROR, then trims the buffer to the reported length. The names say nothing about what they hold. I'll rename them to optionValue and optionLength, which match the option terminology already used in the method. In the non-polling branch of the async path, GetSocketState fills three flags, and the first is named ready even though its siblings are writable and broken. That makes it easy to misread as a combined readiness flag. The neighbouring comment says broken counts as ready, which adds to the confusion. It should be readable.

This is a pure rename of locals. The out-parameter order into GetSocketState and the argument order into trySyncFirst stay the same, so no callers or signatures change. Existing tests of option retrieval and of the sync-first path should pass unchanged. There is no new behaviour to pin down.